The overtime request work needs two things it can't get from the connection context today. It needs the country of the current branch. It also needs to know which user is acting in the current call, so that attachments and signatures land under that user without every method passing the code along.

Today ConnectionManager exposes only the branch and payroll connection strings. It takes them from the first entry of BranchLst, and BranchConnection carries just the folder name and the two connection strings. The overtime service needs the branch's country code, and the shared attachment helper needs the acting user. The helper builds the temp folder path from the acting user's code, formatted as 0000000. I'll add CountryCode to BranchConnection and read it the same way the payroll string is read, through FirstOrDefault with a null fallback. Whatever fills BranchLst probably needs a look so that it populates the new field.

For the acting user, a plain static field would leak between concurrent requests. So I'll back ActionBy with AsyncLocal<int>. Each async flow then sees the value its caller set, and the default is 0 when nothing is set. Callers must set it before calling SaveAttachmentListFiles. A test should check that two parallel flows keep separate ActionBy values, and that CountryCode is null when BranchLst is empty.